On a REx 650 IED, running the licence update tool online should bring the IED's hardware into line with what the relay reports. Suppose the IED was set up from an order options file that puts an IO16 module in slot 100, and the relay reports an IO8 there. After the update, the IED should hold exactly one module, IO8, in slot 100. It should not keep the IO16, hold both modules, or put the IO8 in some other slot. Otherwise the engineering model no longer matches the physical relay.

The existing tests cover the wizard set-up path and the licence validation message for IED1, including "hardware module IO8_100". They don't cover what happens when an online update meets a relay whose hardware differs from what the IED was built with. A housing-level test currently expects the IO8 module at SlotIdentifier 1 with ModuleIdentifier "IO8 1". So the module built from the relay report probably gets slot 1 instead of the slot it was reported in. The name "IO8_100" suggests the slot is really 100. A module placed at slot 1 would never line up with the IO16 sitting in slot 100. That probably explains why the old module survives or why two end up side by side. I still need to check exactly where the slot number is lost.

The fix I want keys modules on the reported slot. When a reported module's slot already holds a different module, that module gets replaced rather than a second one added. Slot 100 then has to flow through to both SlotIdentifier and ModuleIdentifier, so the housing test's expectations change to 100 and "IO8 100". I could special-case IO16-to-IO8, but I'd rather not. The general slot-matched replacement also covers the plain case where the relay reports the same module the IED already has, and nothing should change then.

The new test drives the real configuration wizard for "REx 650" with version 1.2 and the shipped FDR_1.2_OrderOptions.xml. It checks that the housing is Rack4 and that the only module is IO16_100. It then sets SCLTechnicalKey to "RLY_A1" and runs the online update through the Order options and Complete pages. At the end it asserts a single module named IO8_100 at slot 100. Using Single() on the modules makes sure a leftover IO16 or a duplicate fails the test.